The enum description cache in EnumExtension is not safe when several threads look up enum texts at once. Concurrent first lookups can corrupt the shared dictionary or throw on a duplicate key. Lookups should work reliably from multiple threads.

Right now EnumExtension keeps a static Dictionary keyed by the enum type's FullName, each entry mapping field names to their text. The EnumCache property creates it lazily on first access. The lookup path builds the per-type dictionary when the type is missing and then calls Add. Two threads that hit an uncached enum together can both build the entry, and the second Add throws on the duplicate key. Concurrent writes to a plain Dictionary can also damage its internal state.

I'll switch the backing field and the property to ConcurrentDictionary, initialize the field at declaration, and replace Add with TryAdd. That way a losing thread just drops its duplicate, which holds the same content anyway. Later code reads EnumCache[type.FullName] by indexer, and that keeps working. The inner per-type Dictionary is built locally and never changed after publishing, so concurrent reads of it should be fine.

A GetOrAdd with a factory would be tidier, but TryAdd keeps the existing control flow intact. The lazy null check becomes redundant now that the field starts initialized; I'll leave it alone. A test should call the lookup in parallel on a fresh enum type and check that nothing throws and every result matches.